The analytics tests repeat, step by step, how to get from the landing page to the sign-in page, how to fill in and submit the sign-in form, and how to find the device monitor for the user's saved cartridge. The sign-up/sign-in tests and the symptom-marking tests already own exactly these steps. When a tapped control or the monitor lookup changes, the copies drift apart and the analytics tests break for reasons unrelated to analytics. The analytics tests should reuse the shared steps from those tests, so that each step is kept in one place.

In AnalyticsTests, TheSignInPageIsTimedFromItsAppearingToTheSignIn drives the phone host by hand. It taps index 4, settles, then taps "(FrameNA)", "(AcknowledgeCheckBox)" and "(NavigateToLogin)". Later it types the email and password and taps "(SignIn)". The Tap and Type helpers come from a static import of SymptomJournalTests. TheBluetoothEventsOfAManualTransmissionReachTheServersLogSink builds the LinqIIDeviceMonitor with a long chain: it resolves ISymptomMarkingCommon and IPellaRelUser, reads the saved cartridge's DeviceCommunicationId, and looks up the monitor by that id. SymptomMarkingTests already has this exact expression as its private Monitor property. SignUpSignInTests already has private ToSignIn and SignIn helpers that wrap the same taps and typing.

The fix is to stop copying and call the owners of those steps. I make SignUpSignInTests.ToSignIn, SignUpSignInTests.SignIn and SymptomMarkingTests.Monitor internal, then call them from the analytics tests. Internal is enough because all three classes are in the same test project and namespace, and it keeps the helpers out of any public surface. Once the analytics file no longer uses Tap, Type or the monitor's dependency types, I can drop the static import of SymptomJournalTests and the usings for LinqIIDevice, SymptomMarkingContext.Common and UserManagement. The LinqIIDeviceMonitor type name is no longer written in the file, since var takes it from Monitor's return type, so I need to check that nothing else in the file depends on those namespaces. Otherwise the file will not compile.

Another option is a shared helper class that all three test classes call. That means moving code out of two working test classes for little gain. Exposing the existing helpers is smaller and keeps each step beside the tests that mainly cover it. One point to watch in the timing test: the assertion that no actions have completed must still run after arriving at the sign-in page and before signing in. Splitting the flow into ToSignIn and then SignIn keeps that order. SignIn must only type and tap, with no extra waiting that could change the measured duration. Monitor is a property that resolves again on each access, so reading it after StartSignedIn behaves the same as the inline expression did.

No new test is needed; the existing ones must keep passing. The sign-in test should still find a completed SIGN_IN_PAGE_ACTION with a positive duration. The Bluetooth test should still get a TransmissionUplinkResponseReceived within 20 seconds after InitiateManualTransmission.